Large grids still use a 1 m cell, so blocks on them are spaced 1 m apart and sit about half a metre above the ground. A large block should fill a 2.5 m cell. Placed blocks, blocks placed against other blocks, claim blocks, and grids loaded from 0.6.0 saves should all follow the 2.5 m cell. An upgraded save's blocks must come back where they stood and the right distance apart, or old worlds will shift.

Today every large-grid expectation assumes a 1 m cell. In the building tests, the TimberFrame model box is ±0.5, two blocks joined on one grid are 1 m apart, and a block placed on the planet has its centre 0.3–0.5 m above the average radius. The old-save test checks that the upgraded grid's position lies within 0.01 of (10, 1000, 0). It describes the corner as half a cell from the old centre, and that wording only holds for the old cell size. The cause is the cell size used for LargeGrid. I still need to find where that value comes from, probably the grid definition or a size constant, and change it there. Patching each placement path separately would leave them able to disagree.

Once the cell is 2.5 m, the grid's own position is no longer a useful thing to pin down, because it depends on how the upgrade chooses the grid's origin. What the player sees is where the blocks are. So the upgrade test should check block world centres. The first block's cell centre should be 1.25 m off the old position on each axis, at (11.25, 1001.25, 1.25). The second block should sit exactly 2.5 m above it. The half-built block should keep an integrity of 150.

Other tests change with this. The TimberFrame box becomes ±1.25, and joined blocks are 2.5 m apart. A placed block's centre should rest 1.05–1.25 m above the ground. The claim-block test aims 2 m and 1 m to the side, which now falls inside a single cell. Those look targets need to move to 5 m and 2.5 m so the two placements land on separate cells.